The localization manager is hard to read. Its fields and locals have meaningless names: `mytextlang` serves both as the resource name and as the PlayerPrefs key, `dic1` and `dic2` hold the Chinese and English strings, and the parse loop uses `bindata`, `line` and `l`. Anyone touching language handling has to work out which dictionary is which before changing anything. I'd like the names to say what each thing holds, and the redundant cast on the resource load should go. Behaviour must not change at all: the same lookups, the same stored preference key value, and the same defaults.

Right now the constructor loads a TextAsset named by the constant `mytextlang` ("lang"). It splits the text on '\n', skips empty lines, splits each line on '=', and puts part 1 into `dic1` and part 2 into `dic2`. `GetValue` reads `dic1` when `language == chinese` and `dic2` otherwise. So `dic1` is the Chinese table and `dic2` is the English fallback for anything that isn't "zh". The same constant is also the PlayerPrefs key that the instance getter and `setLang` read and write. The code works, but nothing in the names tells you any of this.

I'll rename `mytextlang` to `langKey`, `dic1` to `chineseTexts`, `dic2` to `englishTexts`, and the constructor locals to `langAsset`, `lines` and `parts`. I'll also drop the `as TextAsset` on the generic `Resources.Load<TextAsset>`, because the generic call already returns that type. I considered splitting the one constant into separate resource-name and prefs-key constants, but both values are "lang". Splitting them would add a distinction the code doesn't have, so one name that covers both is enough. I'm also tempted to fold the ContainsKey-plus-TryGetValue pairs into a single TryGetValue. That would keep the same results, since `res` is already null on a miss. Still, I'll keep this change to names only so the diff is easy to review.

The constant's value stays "lang". Players who already have a saved language keep it, and the resource path is unchanged. Parsing keeps its current quirks. A '\r' at the end of each line still ends up in the English values. A line with fewer than three '=' parts still throws, and duplicate keys still throw on Add. I'm not fixing any of that here. All the renamed members are private, and `language`, `setLang` and `GetValue` keep their names. Other code probably doesn't need to change, but I'll search for any reflection or string use of the old names.

A test should load a small lang file and check that `GetValue` returns the second field under "zh" and the third field under "en". It should also check that an unknown key gives null, and that `setLang` writes the "lang" PlayerPrefs key.